If ShowPanel is called twice before the next frame, only the panel from the latest call gets reactivated. The earlier panel stays deactivated, even though it is still moved to the front and faded in. Every panel passed to ShowPanel should end up active one frame later, regardless of how quickly calls follow each other.

Right now ShowPanel stores the group in the single field m_group, moves it to the last sibling, deactivates it and starts SetActiveAfterOneFrame. That coroutine takes no arguments and reads m_group after the yield. If a second call lands in the same frame, the first coroutine to resume sees the second group. The first group never gets SetActive(true), and the first coroutine to finish also clears m_group for the other. The doc comment even describes this replacement behaviour as intended, but it leaves panels invisible.

My fix is to pass the group into the coroutine so that each call activates its own group. The existing guard stays but applies per group: skip it if it was destroyed or is already active in the hierarchy. I keep m_group for whatever else may read it. I only null it when it still refers to this coroutine's group, so an older coroutine doesn't wipe a newer reference. Other uses of m_group still need a look. A test should call ShowPanel on two groups in one frame, advance one frame, and assert that both are active.